The raw-file writer's copy routines for tune data, trailer extras, scan events, status logs, user labels and spectra are hard to follow. Local variables carry meaningless names such as ptr, num, num2, num3 and value, so it is not obvious which pointer refers to the input file's MS device, which counter is a zero-based index and which is a one-based trailer number. One call also carries a pointer cast that adds nothing. I want these methods readable enough to review and maintain with confidence, with exactly the same copying behaviour as today.

The tune, trailer extra and scan event copy methods get the input file's virtual MS device through Module1.getVirtualMS and keep it in a local called ptr, while the output device is the field pOutVMS. Loop counters are all named num, and in CopyTuneData the count is num3. The record pointers from getTrailerData and getTuneData go into locals called value. A reader has to work out from context that ptr is the input side, that num in CopyTuneData runs from zero and stays below the tune record count, and that num in the parameterless CopyTrailerExtra starts at 1 and runs up to and including numTrailerRecords. Those names hide the one-based versus zero-based difference, and that is where a later edit could go wrong.

I am renaming by role. The input device becomes pInVMS, which pairs with pOutVMS. Record pointers become pTrailerRecord or pTuneRecord. Counters that index into scanNumbers become index. The tune loop uses tuneIndex and tuneCount, and the user label loop uses labelIndex. In the parameterless CopyTrailerExtra the counter becomes trailerNumber, so the name signals that it is a record number and not an offset. In the array overload of CopyTrailerExtra, num2 becomes scanNumber. There I also declare pInVMS where it is assigned instead of declaring it on a separate line first, because the split adds nothing.

In CopySingleStatusLog the result of CVirtualData_GetStatusLogRecord is cast to byte* before it is assigned to a byte* local. I want to drop that cast. That is only correct if the function already returns byte*, so I have to check its declaration before I remove it. The casts on getTrailerData and getTuneData stay, because those functions probably return a different pointer type. Removing those casts would stop the code compiling, which a rename should not do.

The code suggests a broader cleanup, such as turning the guarded do/while loops into plain for loops or caching numTrailerRecords rather than calling it on every iteration. I am not doing either. The numTrailerRecords lookup is repeated in the loop condition, and hoisting it would change the evaluation pattern. That is a behavioural question, not a naming one. Keeping the loop shapes, the guards and every comparison exactly as they are means the change is purely about names, so it is easy to review and carries no risk.

The bounds must not move. The label loop still copies labels 0 through 4 and stops when the incremented counter reaches 5. The tune loop stays strictly below tuneCount. The trailer loops keep their <= comparisons against numTrailerRecords, and the single-scan paths still skip scans above that count. The status log overloads still pass each scan number in order, and the two-argument overload still passes fresh empty key and value arrays on each call. Every method still ends with saveChanges, or calls it only where it did before, as in CopyTuneData and CopyTrailerExtraHeader, which return early when there is nothing to copy. All of these names are method locals, so nothing outside the file needs to change.

Since the output should not change, the tests should be characterization tests. Copy tune data, trailer extras (for all records and for a chosen list of scans, including a scan number beyond the trailer count), status logs with and without custom keys, scan events and the user labels from a known input file. Then check that the written file matches what the current code produces. Counts and the first and last trailer records are where an off-by-one would show up.